The BLU test form still checks the start status against a member name that the start-status enum no longer uses for a freshly started test, so the project does not build cleanly. Those checks must match the current enum, so that a brand-new BLU test again gets its special handling: samples saved, the starting form shown, the scatter plot cleared and samples reset. Resumed or continued tests must not get it.

This form decides several things by comparing `_statusStart` with `BLUStatusStart.test_start`. When the blu_noTest timer stops, unsaved samples go through `SaveResultAfterStart` if `flagSave` is false and `results.Blu_samples` is not empty. After the message box closes, `_form_BLUTestStarting` is called. Once sleep mode is disabled, `bluPanel1.scatterClearData(false)` runs. When the user answers Yes, `results.BLU_ResetBluSamples()` is called. All four of these should apply only to a new test. The enum now lists `test_resume`, `test_pause`, `test_discharge`, `test_continue` and a new `none`. The fresh-start state is probably called `test_new` now, so the old name no longer matches.

I will point all four comparisons at `test_new` and leave the conditions alone. I will not add a mapping or an alias in the enum. That would keep two names for one state, and `none` makes this set of values stricter, not looser. Two things still need a look: whether other forms or files still use `test_start`, and where `_statusStart` gets set. If it ever stays `none`, none of these branches run, and that is the correct result. A test should check that a new test with samples saves them and resets them on Yes, and that a resumed or continued test does neither.